The stock profile chart misbehaves in two ways. First, every bar and notch is drawn twice: the pooled object is parented under the chart, and a copy of it is placed there as well. So the chart holds double the sprites it should, and the pooled pieces are left as stray leftovers. Second, on a machine whose culture uses a comma as the decimal separator, the price rows are read wrongly, and the axis no longer spans the stock's actual price. The chart should show exactly one sprite per line and read prices the same way under any culture.

Right now the chart helper takes an object from the pool, adds it to inUsePoolObjects, parents it under chartObject, and then calls PlaceObject. That call instantiates a copy, and the copy is what gets returned and shown. The pooled original also stays under the chart, so every line sits there twice. The existing stock profile test has quietly encoded this by expecting 2 * (3 * 80 + 6) sprites. The fix that fits the pool design is to position and scale the pooled object itself and return it. The alternative, keeping the copy and detaching the pooled object, would keep creating objects outside the pool on every redraw, which defeats the pool.

The parsing problem is in onChartData. It calls Convert.ToDouble on the open, high, low, close and volume strings with no culture, so the current culture decides what the decimal separator means. Under de-DE a period price string is misread. Passing CultureInfo.InvariantCulture to each conversion fixes this. While in onChartData I also want a null or non-list reply to close the common wait popup instead of leaving it open. The vertical axis height in placeVBar looks halved, and that probably wants a look too.

For tests, I'll change the existing sprite count assertions to 3 * 80 + 6 for both the intraday and the daily view. Switching views must not leave pooled pieces behind. I'll also add a test that signs up, switches CurrentCulture to de-DE, opens the AAPL profile and runs the host until idle. It then collects the chart labels that parse as doubles under that culture and asserts there are exactly five notches. It also asserts that the instrument's current price from GameDataSource._instruments falls between the lowest and highest notch. The culture has to be restored in a finally block so other tests are unaffected.

One edge case: labels parsed by the test under de-DE must be written consistently with how they are read, so how the notch labels are formatted still needs a look. Also, anything that relied on PlaceObject's return value for chart bars should keep working, since the helper still returns the on-screen object.